When someone verifies a recovery code, the app correctly stays gated until they set a new password or skip. But if the app is closed or restarts before that happens, the stored session comes back and the app opens straight in, as if recovery had finished. The gate should survive a restart. Once the password is set or the step is skipped, later launches should stop asking for it.

Right now the Recovering flag lives only in memory on AuthModel. The constructor reads the session through SessionStore.Read and applies it. Because the stored record carries nothing about recovery, the flag starts false after a restart and InApp opens up. The fix is to make the flag part of the persisted session. I'll add a Recovering field to StoredSession that defaults to false, so sessions written before this change still read as not recovering. The constructor then restores Recovering from the loaded session. The place that builds a new session from a token reply also has to copy the current Recovering value. Otherwise a refresh in the middle of recovery would write the flag back as false.

I could write to the store at each place the flag is lowered, meaning SetNewPasswordAsync and the skip path. I'd rather hook the generated OnRecoveringChanged. It catches every change, and it writes only when a session exists and its stored value differs. That check keeps the constructor's own assignment from causing a pointless write. It also means raising the flag while there is no session yet does nothing. That case is covered because the session built afterward copies Recovering in. Tests should check three things. A session saved with recovery pending must reload gated. Lowering the flag must update the store, so the next load isn't gated. A token refresh during recovery must keep the flag set.